Variable names in the vehicle and item code are misleading. In several places the value read from idVehicleSelect is called an index, and the value looked up in HASH_ID_VEHICLE is called an id. That is backwards, and placeholder names like "a" hide what a value means. Rename them so each name says what the value holds, with no change in behaviour.

In ItemController's setup, idVehicleSelect is stored as indexImgShip, and the result of HASH_ID_VEHICLE is stored as idShip. The naming is inverted. The selected value is the vehicle id, and HASH_ID_VEHICLE turns that id into a position in the resource and shop lists. So the locals become idShip for the selected id and indexShip for the mapped value. I do the same in the other places that use this lookup (the vehicle controllers, the vehicle animation, the lobby screen and the tutorial fake player data) and in the drone hash lookup. Then "id" and "index" mean the same thing across the codebase.

In the spawn-chance code, "a" becomes roll. In GetNumberItemCurrent, "a" becomes count. The logic stays the same: Random.Range(0, 100) with "< numRemaind", and a loop that counts items whose id matches. In ItemController the locals are only renamed, and every expression keeps the same order, so behaviour cannot change. Since these are local names, nothing outside needs updating. A quick play test is enough to confirm that vehicle selection, skins and item spawning behave as before.